Several local names in the WLMView object controller say something other than what they hold, which makes the code hard to follow. In document upload, a flag named as if it held a file path actually means "ask the user for a file". In the DSXNATIVE command, the menu option is an action URL but is described as an action key or override command. The open-workspace path keeps its own numbered DTE variable rather than the class-level application object. I want names and comments that match their meaning, with the upload and native-command behaviour unchanged.

In the upload method, the boolean is first set to string.IsNullOrEmpty (fullFileName). If a path exists, it is then set to whether the user answered No to the "Do you want to upload the content of…" prompt. When it is true, an OpenFileDialog is shown. So it never means "there is a file path". It means "ask for a file", as the comment above it already says. Calling it isFilepath makes the `if (!isFilepath)` check read backwards. I'll rename it askForFile in all four places it appears and leave the lock check and the control flow alone. In the ##DSXNATIVE case, the option string is passed straight to WlmObjectActions.GetAction. I'll call it actionUrl and change the comment to match. The cast and its failure mode, which is caught by the public Execute, stay as they are.

The open-workspace branch declares applicationObject1 only to call ExecuteCommand ("View.WorkspaceExplorer3DS", ""). The numbered suffix suggests it was avoiding a clash with an existing applicationObject member. I'll assign to that member directly instead of shadowing it. This is the one edit that is more than a rename: it stores the DTE2 reference in shared state. I need to confirm applicationObject really is a DTE2-typed field in this class. I also need to check whether other code reads it and could be affected by it now being set or overwritten here. GetService can return null, and the direct call would fail just as before, so that stays the same.

The renames are local, so nothing outside these methods needs to change. A rebuild should catch any use I miss. For tests, the upload path should still show the prompt only when FilePath is non-empty. The file dialog should open when the path is empty or the answer is No, and should not open on Yes. The native command should still resolve its action from a string option.